Importing one file through the plain import entry point starts right away and never asks for the loading options, so DXF and CMD settings cannot be reviewed or changed for that file. It should ask once, and cancelling should stop the import.

Today the public ImportFile(fileName) checks CanImportOrExport, closes the application menu, sets DocumentManager.IsLoading and goes straight into the import. It never calls ShowLoadingOptions. Those options matter before the import starts. ShowLoadingOptions stores AppSettings.Default.DxfLoadOptions, and GetSupportedFileType now reads ImportDxfAsAama from those options to decide whether a DXF is AAMA. So the dialog has to come before anything classifies the file.

I'll keep the public signature and route it to a private overload that takes a showLoadingOptions flag. The public call passes true. The branch that handles a single name from fileNames passes false, because that path probably already asked for the options for the whole set, and a second prompt would be annoying. That is better than prompting in every caller. The prompt goes after the menu closes and before IsLoading is set, so a cancel returns without leaving loading stuck on. A test should pin down three things: a single import prompts once, a cancel aborts with IsLoading untouched, and the multi-file path does not prompt twice.